The Signal Generator ignores its wave menu and its amplitude input. Whatever wave is ticked (square, triangle, sawtooth, reverse sawtooth, noise or sine), it always emits a plain ramp from 0 toward 1 each period T. It should emit the selected wave shape over the range given by A, and its on-canvas display should show that wave, so users can actually drive geometry with it.

At present SolveInstance advances _cv from 0 toward 1 over each period of T milliseconds and passes it straight to output 0. The menu handlers keep the Square, Triangle, Sawtooth, RevSawtooth and Noise flags one-hot, but nothing reads them when computing the output, and m_amplitude is never applied. I will turn the wave choice into one public method that takes a phase from 0 to 1 and returns a value from 0 to 1. Square is 1 below half the period and 0 from there on. Triangle rises to 1 at half the period and falls back. Sawtooth is the phase itself, and reverse sawtooth is 1 minus it. Noise is a fresh random draw. When no flag is set, it falls back to a sine centred on 0.5. The output then becomes m_amplitude.T0 plus that value times m_amplitude.Length, so A controls the range.

I make the method public, not inline, because the custom attributes must sample it at 101 points to draw the wave inside the display rectangle. I keep one Random instance as a field rather than constructing one per call, since instances created close together can repeat their values. One consequence is that the drawn noise changes on every redraw, which seems acceptable. Tests should pin down sawtooth tracking the phase, square switching at exactly 0.5, the triangle peak, and the scaling to A.